The agent guard section of the settings window is hard to read because its locals have names that say little or mislead. The guard settings snapshot is called `g`. The loop variable holding the "stop when the judge is down" choice is called `one`. Inside the judge card builder, the panel is named `page`, which is also the name of the outer page it gets added to. Please rename these so each name says what it holds. Nothing the user sees or does should change: labels, automation ids and stored settings stay exactly as they are.

The guard page reads its settings once through `_w.Store.Read` into a tuple named `g`. That tuple holds the judge, falling back to "jev" when blank, plus DailyLimit, StopWhenUnavailable and Strictness. Later code uses it to parse the limit with `Money.Parse`, to pick the judge card, to decide which key to check, and to set the initial checked state of both radio groups. A single letter works in a three-line method but not in one this long. A reader meeting `g.Strictness` halfway down has to scroll back to learn what `g` is. I'll call it `guard`, since it is a snapshot of `s.Guard` plus the defaulted judge.

In the "when the judge is down" loop, `one` is a per-iteration copy of the `stop` tuple element. The lambda captures it when writing `s.Guard.StopWhenUnavailable`. The name suggests a count or an index, not a boolean meaning "stop requests while the guard is unavailable". I'll call it `stopWhenDown`. I'm keeping the copy itself rather than capturing `stop` directly. The copy makes it obvious that each handler holds its own value, and removing it is a separate question, though not a behaviour one since C# gives each foreach iteration its own variable, that I don't want to mix into a rename. The comparison against the stored value stays as it is, so a write still happens only from the checked button on a real change.

`JudgeCard` builds a column and names it `page`, while its caller passes the result to `Ui.Box("card", …)` and adds it to a different `page`. Two different panels sharing a name across methods is confusing, especially since the caller's `page` is the real page. I'll rename the inner one to `card`, which matches how it is used. The combo, the judge note, the conditional `MaxInputRow` when `IsJev` is false, and the return value all move to the new name.

Other choices are possible, such as `settings` or `snapshot` for the tuple. But `guard` lines up with the `Guard` property it reads and with the page heading "Agent guard". `judgeCard` would also work for the panel, but inside a method already called `JudgeCard`, plain `card` reads fine. The same kind of tidying fits the sibling partial files of `SettingsWindow`. The short helper `N` can become `Number`, which its callers in the same file then use. The site-limits code names its parsed origin `host`. Repeated glyph path strings can become named `Ui` members, which the consent window can use too. Any call site of `N` elsewhere still needs a look so the build does not break.

The edge cases here are about capture and shadowing. Renaming the loop copy must not turn it into a capture of the loop tuple. The new `card` local in `JudgeCard` must not collide with any other `card` in that method. Since `JudgeCard` only receives `judge` and builds its own panel, there should be no clash, but the compiler will confirm it. `guard` must not clash with any existing member or local in the render method either.

None of this changes behaviour, so tests should pin down that nothing moved. The automation ids "GuardStrictness-" plus key, "GuardWhenDown-let" and the other GuardWhenDown ids, "GuardMaxInputChars" and "GuardKeyState" should still be present. The strictness radio should still default to "normal" for unknown values. Toggling the when-down radios should still write StopWhenUnavailable only on an actual change. The max-input row should still appear only for judges other than the two Jev ones.